In the free shop panel, the local flag that holds whether the player is logged in to Facebook is named `hasAndIsFacebook`. That name is unclear and makes the three offer conditions harder to read. The flag should read plainly as "logged in to Facebook", and the shop's behaviour should stay exactly as it is.

The method in UIFreeShop reads `Social.IsLoggedIn` into `hasAndIsFacebook` and derives three offers from it. Facebook connect shows when the player is not logged in and has never logged in before, through `GSApp.HasEverLoggedInFb`. Invite friend shows when the player is logged in and has never invited. Like shows when the player is logged in and has never liked. Each visible offer adds one to `sum`. The odd name says nothing about what the flag holds, so I am renaming it to `isFacebookLoggedIn`. That matches its source and makes each condition read as a sentence.

This is a rename only. Every condition, every `SetActive` call and the `sum` count stay as they are, and the variable is local, so no other code depends on it. Similar unclear locals elsewhere (`p2`, `stylRot`, `ids2`, `res2`) are being renamed in the same effort. A test, if any, should check that the visible offers and `sum` are the same for each combination of logged-in state and the three "ever" flags.